The native-call wrappers for BattleSpecialHelpContentView in Last.UI.KeyInput no longer line up with how the IL2CPP runtime invoke is declared. That declaration appears to now take its exception slot as an out parameter, while these wrappers still pass it by ref. The NameText getter, Initialize, CommonInitalize, UseNameText and the constructor all make this call, and the project probably does not build. The wrappers need to compile again and keep their current behaviour: a native exception is still caught and rethrown in managed code. Other view classes with the same wrappers need the same fix.

Every wrapper in BattleSpecialHelpContentView follows one pattern. It checks that the proxy has a native object behind it and declares an IntPtr exc set to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, a null argument array and the exception slot, and finally passes exc to Il2CppException.RaiseExceptionIfNecessary. The getter wraps the returned pointer as a Text. The void methods and the constructor ignore the return value. The only part that is out of step is how exc is passed: by ref, where the invoke binding now apparently expects out.

The cause is a signature mismatch, not a logic error. In C#, a ref argument cannot satisfy an out parameter, so each call site fails to compile until its modifier matches. The fix is to pass exc with out at every invoke in this class. The method-info pointer, instance pointer, null argument array and the RaiseExceptionIfNecessary check that follows all stay exactly as they are. One alternative is a ref-taking overload or a small shim next to the binding, so that existing call sites keep compiling. I don't want that. It would leave two ways of passing the exception slot, and it would hide the contract that the callee always assigns the slot. Changing the call sites keeps the wrappers uniform with the binding.

On edge cases, the default(IntPtr) initialisation of exc becomes redundant under out semantics, because the callee must assign it. It is harmless, though, and I'll leave it alone to keep the change minimal. The important thing is that the runtime still writes either zero or an exception pointer into the slot. If it does, RaiseExceptionIfNecessary behaves as before: a zero slot is a no-op and a non-zero one is rethrown before the getter's result is used. The constructor needs the same treatment even though it chains through il2cpp_object_new first. The private methods, CommonInitalize with its unusual spelling and UseNameText, are plain invokes like the others. I'll keep their names untouched, since the comments say lookup has to match the native side.

This pattern is not limited to this class. ResultCharacterListContentView, ResultMenuView, EffectVertexColorDictionary and the OptionWindowView getters in Last.UI.Touch use the same invoke with a ref exception slot, and they need the identical switch. Some call sites name the slot ex, intPtr or intPtr2, and some cast a null void** for the arguments. The change is still only the modifier. There are probably more wrappers elsewhere in the project. The compiler will flag each one, and a project-wide search for the invoke followed by a ref argument should still be done so none are missed.

For verification, the first bar is that the whole project builds. Beyond that, a test should check that calling one of these wrappers, such as Initialize, on a live native object returns without raising. It should also check that the getter's results are unchanged: a null native pointer becomes null, and a non-null one is wrapped. If a native method can be made to throw, the test should confirm that a managed exception still surfaces from RaiseExceptionIfNecessary. That shows the out slot is really being filled.